The free chest item in the shop handles its countdowns badly. Each time the item is set up again, or a daily or ad reward is claimed, another timer starts next to the old ones, so several can end up updating the same price label. When the item is destroyed, its timers keep running and can touch a label that no longer exists. And when the daily countdown ends with the daily claim available again, the label goes blank. Each item should run at most one daily and one ad countdown, stop them when it goes away, and show FREE instead of nothing.

Right now the item starts DailyCooldownCoroutine and AdsCooldownCoroutine with _updateProvider.StartCoroutine and keeps no handle. That happens in the setup path, after a successful ad chest, and again in TryRecieveDailyReward, which also calls SetupFreeChest. So a single daily claim can start two daily countdowns. The cleanup is done with StopAllCoroutines, both in the method that sets the FREE label and in OnDestroy. That call only stops coroutines owned by this component. These coroutines belong to the provider, so the cleanup does nothing, and nothing ever stops them.

The provider is there on purpose. Its summary says it runs coroutines for objects that may be hidden while they wait. Moving the coroutines back onto the item would bring back that problem, so they stay on the provider. Instead, I keep a Coroutine handle for each kind of countdown, _dailyCountdown and _adsCountdown. I also give UpdateProvider two small helpers. Restart stops the running handle, if there is one, and starts the new routine. Stop does nothing for a null handle. With these, every start replaces the countdown of the same kind in a single expression. OnDestroy stops both countdowns on the provider, and the FREE-label method stops the ad countdown there. StopAllCoroutines stays out of those two places because it can never reach these coroutines. The sibling bank card item starts the same pair of coroutines the same way, so it gets the same fields and calls. Another class has a KillCountdown that calls StopCoroutine on itself for a countdown that runs on the provider, so that one should stop it on _updateProvider instead.

The blank label has a separate cause. When the daily countdown finishes, the builder is cleared. The watch-ad text is written into it only if the item is still on daily cooldown, and the builder is then passed to Price.SetText either way. If the claim is available again, the label gets an empty string. I add the other branch so it writes FREE, in the same colour markup the FREE method already uses. The sibling item has the same gap and gets the same fix.

There are some edge cases. On first use the handles are null, and both helpers must accept that, which is why the null check lives in Stop. When a countdown finishes on its own, its handle is left pointing at a finished coroutine. Passing that to StopCoroutine later should be harmless, but it is worth a quick check in this Unity version. If Restart is called during the provider's own teardown, a coroutine could start on a dying object. That probably doesn't matter, but it still needs a look. The FREE method stops only the ad countdown, not the daily one. I leave the daily countdown running because its own ending sets the label anyway.

A test should pin down four things. Setting the item up twice, or claiming the daily reward, leaves exactly one daily countdown running on the provider. Destroying the item stops both countdowns, and no further label writes happen. After the daily countdown ends with the claim free again, the label reads FREE and is not empty. While the item is still on daily cooldown, it shows the watch-ad prompt.